The payment status calls (SendPaymentStatus, SendPaymentModalStatus and a similar call elsewhere) compare the reply's status with the integer 200. That no longer fits once MessageObject.Status holds text. A successful reply must still count as success, and empty or broken replies must still fail.

Both methods read the body as a string and deserialize it into MessageObject. They take the success path only when messageObject?.Status equals 200. As the comment says, an empty reply deserializes to null, so Status is null and the call falls through to the 400 branch. A body that is not JSON throws and ends in the 404 branch. Status is probably being made a string so that replies that send the code as text can be read. Once it is a string, the integer comparison is wrong and no longer fits, so each check has to compare against "200".

I am keeping the null-conditional and comparing strings directly instead of parsing to an int. That keeps the null case falling through as before and avoids a new parse failure path. Newtonsoft probably turns a numeric status into its string form, so numeric replies should still match. The same comparison appears in the other request class and needs the same fix. Tests should check that a "200" reply and a numeric 200 reply both reach the success branch, that an empty body reaches the 400 path, and that non-JSON reaches the 404 path.